The energy-recovery code in GameManager is hard to follow because of vague variable names. `temp` holds the current time in seconds, and `timeFor1` holds the number of energy points recovered while the player was away. Please rename them so the clock-rollback check and the recovery arithmetic read clearly. Behaviour must not change, since players' saved energy depends on this logic.

The block converts DateTime.Now ticks to whole seconds and stores the result in `temp`. It compares that value with GameData.readLeaveTime() to detect a clock that went backwards, and enters the branch only when readEnergy() is also below 10. In the branch that rebuilds energy from stored timestamps, it divides the elapsed seconds by 1200 into `timeFor1`. That value is the number of recovered points, not a duration. If it is positive, it is added to the stored energy and capped at 10. The names `temp` and `timeFor1` hide this meaning, so I'll rename them to `now` and `recoveredEnergy`.

This is a pure rename. The strict less-than comparison, the integer division by 1200 and the cap at 10 all stay as they are. Both variables are locals, so no other file should need changes. I should still check that `now` doesn't shadow or collide with another local or field in the same method. A behaviour test would pin down that 2500 seconds elapsed yields 2 points and that the total never exceeds 10. Results before and after the rename should be identical.